Members need to sign up for a club activity from the app. Tapping "Tilmeld" on an activity should open a "TILMELDING KLUBAKTIVITET" page that loads that member's sign-up (payment) web address, so payment can be done in-app.

The web page view switches on WwwSourceType in two places. One picks the view model (CreateWithHtmlText or CreateWithUrl), and the other picks how to render (RenderFromHtml or RenderFromDirectUrl). Today the only kinds are HtmlText and Url. The sign-up address for a club activity is probably not known up front: it arrives as SignupUrl in the per-person activity response. So I expect to add another address-based source kind. With that in place, a bare "Url" member is ambiguous. I rename it to DirectUrl, which matches the existing RenderFromDirectUrl name and says the address is handed over as-is. I prefer this to overloading Url with a second meaning.

Neither switch has a default branch. Any place that still uses the old name would not compile, and any value that is not handled would leave ViewModel unset or render nothing. So every other switch and caller over WwwSourceType still needs a look and an update. The UI test should tap through Træner, Klubaktiviteter, the activity, and then Tilmeld. It should assert the page title, and assert that a WebView's Url equals the activity's SignupUrl. The menu fixture also gains the Klubaktiviteter entry.